The needle bed enum in the control data repeats itself at every call site: callers write NeedleBed.FrontNeedleBed and NeedleBed.RearNeedleBed, so the bed name appears twice in each expression. The presser foot, cam function and machine configuration view models are full of these, and the long lines hide the logic they sit in. The members should simply name the bed side, and every caller should be updated to match. Behaviour must not change: the same types should be listed, enabled and written for each bed, and the same icons should appear as before.

In this presser foot view model, the needle bed enum is used everywhere. InitPossibleData asks MachineData.Attrib.PresserFoot.PossibleTypeIDs for the front and rear lists of the knitting system. It starts each list with a None entry and then builds a PresserFootTypeViewModel for every other id. It sets FrontIsEnabled and RearIsEnabled when more than one type is possible, and reads the current selection back through GetTypeID. The two selection setters write the chosen type through SetNewPresserFootType with the matching bed. Every one of these calls uses IControlDataEnums.NeedleBed.FrontNeedleBed or RearNeedleBed, and that long form is what makes these lines wrap.

The cause is the member naming in the enum itself. Once the type is called NeedleBed, the suffix adds nothing. I rename the members to Front and Rear and update every reference in one step. One option would be to keep the old names as obsolete aliases next to the new ones. But aliases with the same value make equality checks and switch statements ambiguous to read, and they would leave two spellings in the codebase for an unknown time. A clean rename that the compiler checks is simpler. Any missed caller fails to build rather than silently doing the wrong thing.

The rename has to be purely mechanical. In this file, each FrontNeedleBed becomes Front and each RearNeedleBed becomes Rear, with nothing else moved. I notice that the None entry at the top of the rear list is built with the front bed. A rename pass is not the place to change that, so I map it one-to-one and flag it for a separate look. It probably matters for the icon the None row shows. The same one-to-one mapping applies to MachinePresserFootViewModel, which resets both beds of every system to None. It also applies to PresserFootTypeViewModel, which picks the front or rear icon by comparing against the front bed. The cam function view model needs the same treatment: its special case for PresentToNeedleBed on the front bed, and its loop over both beds, must keep comparing against the front bed exactly as they do now. The icon resource strings such as PresserFootType2Front16 are not enum names and stay as they are.

The edge cases are the places where the compiler cannot help. If the enum's numeric values are persisted or sent to the machine, the rename must not reorder or renumber the members. I keep their order and any explicit values intact. If any code, pattern file or XAML refers to the members by their string name, for example through Enum.Parse, ToString in serialization, or a binding converter, the old text would stop matching. That still needs a search across the project and its data formats before I consider the rename safe to ship.

Other files reference the enum too, and they all have to be updated in the same change so the solution builds. Alongside this, I rename the table color type member YarnCarrier to YarnCarrierColor, as used in the yarn carrier color view model. The rail count and the OnItemAdded check there keep their logic and only follow that rename.

A test should pin down that nothing observable shifts. For a system with several possible types on one bed and one on the other, FrontIsEnabled and RearIsEnabled should come out as before. The lists should start with None and contain each non-None id once. Setting a selection should write the type to the correct bed through SetTypeID. The icon chosen for front and rear entries of each type should also be asserted, along with the front-only handling of PresentToNeedleBedDoubleBed in the cam functions.